The file logger's queue-draining and file-writing code is hard to read because its local names don't say what they hold. A variable called `channel` actually holds a file name, `d` is the full file path, `recorder` is a folder, `left` is one log entry, and several locals use PascalCase or snake_case as if they were members. The logger service that creates these tasks has the same problem, with a bare `l` for the general task. I want the names to describe their contents and follow normal C# local naming, so the rotation and write logic is easy to check. Behaviour must not change at all.

GetLogs drains the concurrent Queue into a list and returns it. ProcessingQueue takes that list, groups it by Sender and then by Channel, and works out a directory from LogsDir and the sender's description. It appends each entry to a per-channel text file inside a dated folder. When the channel key is empty, it renames that file to a timestamped name once its length exceeds MaxSize. At the end, a finally-style block clears the list. The logic is sound. The trouble is that the names give the wrong picture of what each step handles.

Several names are misleading. `channel` is not a channel but "log.txt" or the channel key plus ".txt", so it is a file name. `d` is the full file path. `recorder` is the folder that may need to be created. `item` is the list of logs for one channel, and `left` is a single log inside it. `Logs` and `LogInfo` are locals written like properties, and `new_name` and `dst` mix styles. I plan to use `logs`, `channelLogs`, `fileName`, `filePath`, `folder`, `log`, `logInfo`, `newName` and `destination`. I'm keeping `folderName`, `dir`, `now` and `sender` because they already say what they mean. I considered extracting helpers for path building and rotation, but that changes structure and raises the risk for what should be a pure naming pass. Renaming alone keeps the code easy to compare line for line.

The companion service file has the same issue. The task created in the constructor for Guid.Empty is called `l`, and LoggingAsync reuses `l` for the same task looked up again. Both become `generalTask`. The two StartAsync calls pass `(IInvoker)null`, and I'd like to drop the cast. That only compiles cleanly if StartAsync has no other overload taking a reference type in the first position. The cast may have been there to resolve exactly that, so I still need to check the FileLoggerTask and base-class signatures before removing it.

Renaming must not collide with anything. `log` as the loop variable must not shadow a field, property or method named `log` in the class or its base. `logs` must be renamed in every place it appears, including the `logs.Clear()` in the cleanup block further down, or the build breaks. `folder` and `folderName` are close but distinct: one is the combined path and the other is the relative "yyyy_MM/yyyy_MM_dd" segment. I have to be careful that Path.Combine still receives the relative segment where it did before. The message format, the date format strings, the `sender != null` branch that adds the level, and the empty-key check that gates rotation all stay character for character the same.

Nothing outside these two files should need touching, since all renamed identifiers are locals. The only outward-facing effect would come from the StartAsync cast if overload resolution changed, which is why that check matters. The Chinese comments stay as they are.

A test should pin the observable behaviour. Logs from a sender with no channel land in `<LogsDir>/<description>/<yyyy_MM>/<yyyy_MM_dd>/log.txt`, and a named channel writes `<channel>.txt`. Lines carry the "yyyy-MM-dd HH:mm:ss: " prefix, with "[level] " only when a sender is present. Only the default channel file is moved to a "yyyy-MM-dd HHmmss.txt" name once it grows beyond MaxSize. Running the same inputs before and after the rename should produce identical files.